In the Rain component, the Copy method declares its spawned raindrop as a null-initialised variable named "obj" and only assigns it on a later line. The generic name and the split declaration make the method harder to read than it needs to be. Tidy it up so it reads clearly, with no change in behaviour.

Copy currently declares a RainDrop called obj, sets it to null, and assigns it from Instantiate(dropBase) on the next line. After that it copies the parent, scale and euler angles from dropBase, randomises the local position, scales it by Random.Range(0.5f, 1f), sets speed from DropSpeed and DropSpeedRange, activates it and adds it to rainDropList. The null step does nothing, and "obj" tells the reader nothing about what the variable holds.

I'll declare and initialise the variable in one statement and rename it to drop, which matches the RainDrop type and rainDropList. I'm keeping the rename local: the shared pos field and the hard-coded 350 offset stay as they are, because changing them would be a behaviour or design change, not cleanup. The variable is local to Copy, so nothing else needs to change. There is no new logic to test. A quick check should just confirm that spawned drops still appear, get randomised scale and speed, become active, and land in rainDropList as before.